Replication code hard-codes its timeouts and buffer sizes as bare numbers scattered through the files: 300 seconds for the cache-machine query, 3636 for the object-context save, 4096 bytes for file reads. Tuning them means hunting down each literal. These limits should live in one shared place.

Today the cache-machine lookup sets CommandTimeout to 300 on the Replication_ViewListCacheMachine stored-procedure call. The change-saving path calls oc.SaveChanges(true, 3636, null, null), but only when oc.HasChanges. Elsewhere, the file-to-base64 loader allocates and reads in 4096-byte chunks. None of these numbers says what it means, and 3636 in particular is unclear. I am pointing them at a ReplicationConstants class instead. The select command uses MAX_SELECTCOMMAND_TIMEOUT, the save uses _MaxTimeout, and the reader uses _MaxDataLenghtToRead for both the buffer size and the Read count so the two cannot drift apart.

The constants' values still need a look, because behaviour only stays the same if they equal 300, 3636 and 4096. I am leaving the misspelled "Lenght" and the mixed naming styles as they are for now, since callers use these names. A test should pin each constant's value. It should also check that a file larger than one buffer round-trips through the base64 conversion intact.